Several hidden members in this COM interop interface file, including Erase, two read-only property getters and the getter and setter of an ACAD_COLOR property, carry an explicit short cast on the TypeLibFunc attribute argument. The cast is redundant noise that style analyzers flag. Please tidy these declarations so they read cleanly while each member stays marked hidden with exactly the same flags and keeps its slot.

Each affected member has the form TypeLibFunc((short)64). The value 64 is the hidden flag, which the comment above Erase describes as FHidden. TypeLibFuncAttribute has one constructor that takes a short and one that takes TypeLibFuncFlags. An integer constant of 64 fits in a short, so the compiler converts it implicitly and binds to the short constructor. A plain 64 cannot bind to the enum constructor, because only a literal zero converts implicitly to an enum. Dropping the cast therefore selects the same constructor and produces the same attribute metadata. Nothing about DispId, MethodImpl, MarshalAs or ComAliasName changes, and the members, including the hidden Erase, stay declared in their current order, so vtable slots are unaffected.

I could use TypeLibFuncFlags.FHidden instead, which reads better. However, this file probably uses raw numeric flag values elsewhere, and I want the smallest change that keeps the style consistent. That alternative can come later as a separate pass. I still need to check whether other TypeLibFunc usages in the project carry the same cast. A test should use reflection to read TypeLibFuncAttribute on Erase and on each touched accessor, then assert that its Value equals TypeLibFuncFlags.FHidden. It should also confirm that the interface method order is unchanged.